When a control is abandoned without being disposed, its finalizer runs the full managed cleanup on the finalizer thread. It touches child controls, buttons and timers that belong to the UI thread and may already be finalized. Finalization should release only what the control itself owns.

Right now the finalizers of wControl, wTextBoxBtn and wLabelExt call the parameterless Dispose(). That routes to Dispose(true), so a GC-triggered finalization takes the managed branch. wTextBoxBtn disposes mButton from the finalizer thread. wLabelExt stops its scroll and disposes lbTimer there. Those objects are owned by the UI thread and can already be finalized in any order. I'll have each finalizer call Dispose(false) and put the managed cleanup in the overrides behind the disposing flag. I'm doing this instead of adding try/catch or null checks around each child, because it follows the standard dispose pattern, and explicit Dispose still does full cleanup. Other subclasses with similar finalizers probably need the same look.

The test subclasses wTextBoxBtn, overrides Dispose(bool) and ORs the disposing argument into a static flag. It creates the instance on a separate thread so no local on the test's stack keeps it alive. Then it runs a few GC and pending-finalizer passes and asserts the flag never saw true.